In the anchor-and-bolt durability screen, the three safety-factor fields (ASDO shaft, ASDO thread and Torrevan net area) are not described the same way when read and when written. On read, each field is validated under its own anchor-specific data type. On write, it is validated under a generic double type. Validation data and error state for one field can therefore depend on whether the last action was a read or a write. Each field should carry one data type of its own for both reading and writing, named in line with the reworked data-type naming used across the durability view models.

Each of the three properties, SfAsdoShaft, SfAsdoThread and SfTorrevanNetArea, follows the same pattern. The getter calls CheckFieldInError with a field-specific value: AnchorSfAsdoShaft, AnchorSfAsdoThread or AnchorSfTorrevanNetArea. It then returns the stored double formatted with "N2". The setter calls SetProperty with DataValueType.Double. It uses NaN as the fallback for text that does not parse and the same NaN predicate and "SfError" message as the getter. After every set it sends OnAnchorDataChangedMessage to the durability view model. The predicate and message already agree between getter and setter. Only the data type differs.

That mismatch is the problem. DataValueType is passed to both helpers, and elsewhere it is used as a key into the validation provider through GetValidationData. It probably also labels how the error is recorded. So the same field is described as an anchor safety factor on read and as a plain double on write. Any range, unit or lookup tied to the data type can then give different answers for one field. It is also why these fields cannot be told apart by type when the setter runs.

I want each field to use one value in both calls, and I want that value named after the field: SfAsdoShaft, SfAsdoThread and SfTorrevanNetArea. Keeping the Anchor-prefixed names and only fixing the setter would remove the inconsistency. But the related view models are moving to the same kind of per-field naming at the same time: BetaB instead of NoUnit, Spacing instead of S, WalingFS instead of GenericDouble, Sf and SfMax instead of Factor and FactorMax, DeltaPPhi and DeltaPhi for the passive and active cases. These three fields should match that scheme rather than keep a separate prefix. Reusing a generic type such as Sf for all three would also tie their validation data together, and I don't want that.

Some behaviour must stay as it is. NaN remains the only error condition, so zero or negative factors are still accepted. The display stays at two decimals while the full value is stored. The message is still sent after every set, even when the text fails to parse. The enum itself has to gain or rename these three members. Every other use of the old Anchor-prefixed names still needs a look: validation data tables, the provider, and any serialization or undo/redo code that stores the data type. A rename that misses one place would break the build, which is fine. A stale validation entry would fail quietly, and that still needs checking.

A test should set each field to unparseable text. It should check that the field is flagged with the "SfError" message and that reading the property keeps the flag under the same data type. Setting a valid value such as 1.2345 should clear the error and read back as "1.23". The test should also check that the provider returns validation data for each of the three new data-type values.